Importing shooters fails when a club name (or ID number) contains an apostrophe, e.g. "SV Tell's Erben". The lookup filters break, so such a club can't be matched or created. Names with apostrophes should import normally and the shooter should be linked to the right club.

The import loop builds DataTable.Select filter strings by concatenating raw values between single quotes. This happens for AusweisNr against dtSchuetzen and dtSchuetzenGesamt, and for DISAG_Vereinsname and the name from gesamtVereinsListe against dtVerein. An embedded apostrophe ends the literal early, which probably makes the filter expression throw or fail to match. The first club lookup then throws before the club is inserted, and the shooter gets no correct VereinsID.

The least invasive fix is to double each single quote with Replace("'", "''") at every place a value goes into a Select filter, because that is how DataTable expression literals escape quotes. I'm not switching to LINQ over Field<> comparisons, since that would rewrite the whole method. The call that uses gesamtVereinsListe[0]["Name"] needs the same escaping, and other Select calls in the file still need checking. The test adds a shooter whose club is "SV Tell's Erben", runs the import, and pins two things: a Verein row with ID 4 holds that exact name, and the shooter with AusweisNr 2004 has VereinsID 4.